GetResultSet<T> carries a redundant cast on an element that is already a SearchResults<object>. It also holds its result in a loosely typed IEnumerable<T> variable and downcasts it on return, with a comment explaining why the cast cannot fail. Please tidy this so the method's types say what it actually returns. There is no behaviour change.

The extension method runs over IEnumerable<SearchResults<object>>, so result.Skip(index).First() already yields a SearchResults<object>, and the explicit cast on it does nothing. The result variable finalResults is declared as IEnumerable<T>. Both branches, the IContent one and the other, assign a new DynamicSearchResult<T>. The method then casts back to DynamicSearchResult<T> at the return and needs a comment to reassure readers that the cast always succeeds.

I'm declaring finalResults as DynamicSearchResult<T> and returning it directly, and dropping both casts and the comment. The compiler now enforces what the comment only promised. If a later branch assigns some other IEnumerable<T>, it fails at compile time rather than throwing InvalidCastException at runtime. Behaviour is unchanged, and so are out-of-range indexes: First() still throws as before. Existing tests for both the IContent and the non-IContent paths should keep passing and keep returning a DynamicSearchResult<T>.